The scene-building code in the partial `Scenes` class has the same two small helpers copied into more than one file: one creates a GameObject and places it at a world position, and the other creates a TextMeshProUGUI label with initial text. The menu scene file has its own versions (`MAt`, `MText`), and the gameplay scene file has identical ones (`PAt`, `PText`). This duplication is easy to let drift and clutters each scene file. I want a single shared version of each helper that every scene builder uses. The objects built must stay exactly as they are now.

In the menu scene builder, `MAt` calls `Make (name, parent, active)`, sets `transform.position` to a `Vector3` with the given x and y and zero z, and returns the object. `MText` calls `Add<TextMeshProUGUI>`, sets `text`, and returns the component. `PAt` and `PText` in the gameplay builder have the same bodies and the same defaults: `active = true` and `text = ""`. These methods differ only in their prefix, which keeps the names apart inside the one partial class. They are not tied to anything scene-specific.

The source of the problem is that each scene file grew its own private copies so their names would not collide across the partial class. I plan to put a single `At` and a single `Label` next to the existing shared helpers such as `Make`, `Add` and `Btn`. The shared file already holds the generic building blocks, so these two belong there. I'll keep the signatures identical, including parameter order and defaults, so every call site changes only the method name. In the shared file I'll write `TMPro.TextMeshProUGUI` fully qualified, because I'm not sure that file has a `using TMPro` directive. The menu file uses `TextMeshPro` without qualification, so it already has one.

One option is to keep the prefixed names and forward them to the shared helpers. That would leave two names for one action and keep the clutter I'm trying to remove. Another option is an extension method on `Transform`. That would read differently from the existing `Make (name, parent)` style, so plain static helpers fit the code better. I'll name the new helpers neutrally, `At` for placement and `Label` for text, since they no longer belong to one scene.

There are a few edge cases to check. The calls that pass `false` for `active`, such as `GoldSpriteButton`, `GoldCounter` and the hidden backgrounds, must still create inactive objects. The default `true` has to stay in the shared signature. Calls that omit the text argument must still get an empty string. Some calls pass `World` or another transform instead of `Canvas` as the parent. Those calls go through `Make` unchanged, so parenting behaves as before. The label helper still returns a `TextMeshProUGUI`, which matters because fields like `mm.currGoldText`, `shop.itemPriceText` and `pack.textLabel` are assigned from it.

Beyond the menu file, the gameplay builder needs the same edit: remove `PAt` and `PText` and switch its callers, such as `PEnemy`, the background list, the forest rays and the desert ball positions, to `At`. Before I finish, I need to confirm that no other partial file of `Scenes` already defines a static `At` or `Label` with a matching signature. That would not compile, because the partial class would then define the same member twice. I also need to check that nothing else still calls the old prefixed names. The menu file keeps its other local helpers, such as `MSprite`, `MSprites`, `MPopup`, `MCustom` and `MOffer`, because they are specific to that scene.

A test should build the menu and gameplay scenes and check that the hierarchy is unchanged. Named objects like `LogoInitPos`, `HeroStatsPos` and `ShopRayEnd` should sit at the same world positions. Objects created with `active: false` should still be inactive. Labels like `UnlockHeroLabel` should carry their text, for example "Unlock". `GoldSetNoticeText` should still read "The gold outfit is in the shop now!". Labels created without text should be empty.